Several methods copy a value into a local variable that is read only once on the very next line, such as the saved-state model in LoadState and the reward inside the reward lookups. These leftover locals clutter the code. Remove them without changing behavior, so the methods are easier to read.

In LoadState I store Data.Data in a local named model. That local is read only once, to size Requirements from LevelRequirementLength. In the two reward lookups, the loops that return TaiyakiReward and SugarReward, I copy rewardModel.Value into a local reward just to compare its Rarity. The very next line then reads rewardModel.Value again anyway. So each lookup mixes two ways of reading the same thing. I plan to inline each of these locals at its single use. The opposite fix, using the local for the return value too, would also be consistent. But inlining matches the same cleanup going on in the other files, such as the outfit mask and the CativityModel comparison.

The only risk is evaluation order. Data.Data is still read after Data.LoadState(), just as before. rewardModel.Value is probably a plain property read, though if it is a struct copy each read makes a fresh copy, which does not matter for a read-only comparison. There is no new behavior to test. The existing loading and reward-lookup tests should still pass unchanged.